A user who holds only ReadRole can delete records today. They can call RemovePersonsAccessRecord and RemovePersonsPointRecord. ReadRole is meant to allow viewing only, so removing access and point records should require AdminRole or HistoryRole. A read-only token should get 401 from both endpoints.

In the HomeData controllers, both RemovePersonsPointRecord and RemovePersonsAccessRecord carry ApiAuthorize with AdminRole, ReadRole and HistoryRole. That means any ReadRole holder passes the role check and can delete. The query actions next to them should keep allowing ReadRole, since reading is the whole point of that role. Only the two delete actions need tightening. The narrowest fix is to drop "ReadRole" from those two attribute role lists and leave everything else alone. I am not changing how ApiAuthorize evaluates roles, because that would affect every controller.

The test should pin down the behaviour. It needs a token for a user who holds ReadRole but not AdminRole or HistoryRole, which is what reader1 appears to be in the existing role test. That token should get Unauthorized when it posts to both remove endpoints. I can send Id = -1, because the request should be rejected before the body is ever used, so the test deletes nothing real. The existing assertion that BranchManagement/Query returns OK confirms the token itself is still valid. That distinguishes a role rejection from an authentication failure.